A slow DeleteMemoryResultEvent handler, such as the firmware dialog's, can receive a second, spurious timeout result after the real delete acknowledgement. The dialog then shows a failure even though the memory was erased successfully. A delete should produce exactly one result no matter how long the handler takes, and a test should hold that behaviour in place.

When the delete acknowledgement arrives, the receive path in the Vabus code sets telegramReceived to true and raises OnDeleteMemoryResultEvent. Only after that does it clear waitForDeleteMemReply. DeleteMemory is probably waiting on telegramReceived on another thread. If the handler blocks, that waiter can wake or time out while waitForDeleteMemReply is still true, and it then reports a timeout alongside the real result. The fix is to clear waitForDeleteMemReply first, before setting telegramReceived, so the flag is already down by the time anyone observes the reply. The comment at that spot explains the ordering. I am keeping the fix as an ordering change rather than adding locking around the whole handler call, because this is the smallest change that closes the gap. The write and read reply paths probably follow the same pattern and still need a look.

In the test, the delete handler sleeps 30 ms to imitate the dialog and adds each result to its own collection. After the second DeleteMemory, the test takes one result, asserts it is 0, and then asserts that deleted.Count is 0, which pins down that exactly one result arrived. This needs System.Threading for Thread.Sleep.